When the game moves from the town into a battle floor, the screen stays covered by the fade and never uncovers. The frame-rate setup also does not run in the scenes built from this table. Each scene should do its own setup, uncovering the screen once it has loaded, so play continues visibly after the transition.

BattleScene, BossScene and TutorialScene in this table build floors, factories, heroes and end managers, but nothing in them sets the frame rate or takes down the fade. After a transition the fade image probably keeps its Range at 1, so the player sees a covered screen. The fix I want is a small Init object at the top of every scene builder, attached through Obj("Init").AddComponent<Init>(). That puts the setup at each scene's start, so every entry point is covered. The other option is to make the previous scene or the fade call responsible for uncovering, and that would miss scenes that load directly. The same line has to go into ResultScene and MainScene in the other table files.

In the test, after pressing "はい" and reaching BattleScene, I assert that the FadeImage's Range is still 1 at first, which shows the screen was covered. Then I run until it reaches 0 within the limit, which shows the floor's Init uncovered it.